When the manager starts, the server sends the list of allowed drivers as soon as the manager connects. Right now that list can arrive before the main window exists or is listening, and then it is lost. The connection should be made only once the window is ready to receive and show what the server sends on connect.

Right now the startup code creates ManagerConnection and calls Connect with the server IP and port from the settings before WindowMain exists. The window only subscribes to OnMessageReceived and OnConnectionStateChanged during its own setup. Anything the server pushes right after the link opens, such as the allowed drivers, can therefore arrive with no listener and be dropped. It can also arrive before the window has a handle, so marshalling it onto the UI thread has nowhere to go.

I will move the Connect call into a handler on the window's Load event. By then the subscriptions are in place and the handle exists, so those first messages reach the window on its own thread. Calling Connect at the end of the window's constructor would not work, because the handle is not guaranteed to exist yet. Keeping Connect in the startup code, next to where the connection is built, also keeps the window unaware of the server settings. The window's comment about the link existing before the window no longer holds and needs rewording. The server status label still starts from Connected, which will now be false at that point, and then follows OnConnectionStateChanged. A test should check that messages sent by the server immediately on connect are dispatched to the window.